A grid saved to Excel can be loaded back on the batch-scanner receive screens, both the DT930 one and frmDataReceive_DT970. The reloaded rows carry no business type, and there is no way to finish saving them. Today they come back marked "N", and a save only reaches the prompts for a type or an employee. After a reload, the user should be able to pick a type in cboBussinessType, supply an employee where the screen needs one, and save. Every row should be stored with the type the user picked. Without this, a grid kept in Excel cannot be received.

Today the load from Excel (menu "6558") fills the grid with a "N" business type on every row. The existing tests stop at the prompts. On the DT930 screen, the first save shows "6433", which asks for a type. After setting "M" and clearing the employee, the next save shows "1923", which asks for an employee. Nothing is ever written. On the DT970 screen the test only checks the reloaded rows and never saves. Whether a reloaded grid can actually be received is not covered anywhere, and that is the gap I want to close.

Rows loaded from a file have no trustworthy type, so the save has to take the type from the cboBussinessType combo. It should not use whatever the row happens to hold. After the load, reloaded rows should hold "M" instead of "N". The combo must be enabled so the user can choose a type. If the combo stays empty, save should still ask for a type with "6433". On DT930, save should still ask for an employee with "1923" when ucCustomerSearch1 is empty. Once both are given, save should store the rows with the chosen type and show "저장되었습니다.".

I could write the picked type into each grid row as the combo changes, but that spreads the rule across event handlers. It is simpler for the save to apply the combo's value to every row it stores. The per-row value then only matters for display. Whether the combo was disabled after a load needs a check in the form code. The test asserting `Enabled` suggests it might have been.

There are several edge cases. The reload still drops rows whose barcode cell is empty, so the final reload after saving must still give two rows. The order of prompts matters. A type is asked for before an employee, and picking a type must not skip the employee check. The "6433" prompt must still come first even though rows now read "M". The DT970 screen has no employee prompt in this flow, so it goes straight from "6433" to a save. Both screens probably share the load-and-save code, so the fix should land once and serve both. I still need to confirm that.

The tests now write to the scan table, so each one needs to log in first. Each needs a marker of the last scan before it runs, a way to read what was saved after that marker, and a cleanup that removes it in a finally block. That keeps other tests reading the same table unaffected. The DT930 test also sets the employee to "E001" / "김철수" before the final save.

The tests should pin down several things. The reloaded rows' barcodes and quantities must be unchanged, with type "M". The type combo must be enabled. The exact sequence of shown messages must be "6433", "1923", "저장되었습니다." for DT930 and "6433", "저장되었습니다." for DT970. The stored rows must read "S" with each barcode in order. For DT930 that is 8801000000012, 8801000000036 and 9999999999999. For DT970 it is the first two. These checks prove that the picked type, not the row's own value, is what gets saved. The test names change to say that the grid saves with the picked type.